Constant folding of NOT over a null or unconvertible constant currently yields false, so NOT NULL evaluates to false instead of SQL NULL. The folded result should follow three-valued logic: NOT of a null constant stays NULL, matching how unfolded NOT should behave.

Right now, when the operand of NOT is a ConstantExpression, the code calls DataUtility.ConvertToBoolean, which returns a nullable bool. It then replaces a null with true via `?? true` and negates, emitting a non-nullable Boolean constant. So a null or unconvertible constant folds to false. That is the bug. The comment even documents it, and it breaks SQL semantics where NOT NULL is NULL. The same pattern exists in the sibling NotExpression implementations, so they all need the same fix.

Lifted negation handles this neatly. `!` applied to a `bool?` keeps null as null and flips real values. I can negate the ConvertToBoolean result directly and type the constant as `Boolean?`. The alternative is to branch on HasValue and emit two constants of different types. I avoid that here so the expression type stays one nullable type.

The comment needs rewording as well. I should check that consumers of this node accept a `Boolean?`-typed constant where they may have expected Boolean. Tests should pin down three folds: NOT true gives false, NOT false gives true, and NOT of a null or unconvertible constant gives null rather than false.